The layout settings class in XDBGrids is hard to read and maintain. SetLayout, GetLayout and SaveLayout copy the grid and layout list into throwaway locals. SaveLayout even declares a local that hides the field of the same name. Every option test casts the flags enum to int on both sides, and loops precompute an inclusive upper bound. The disposal flag's name also breaks the F-prefix naming used by the other fields. The code should read like ordinary C#, with the same saved format and the same load behaviour, so later fixes to layout handling are easier to review.

Today SetLayout, GetLayout and SaveLayout each copy state into locals. SetLayout and GetLayout copy Grid into FGridtmp and FLayout into FLayouttmp, then do most of their work through those copies. SaveLayout declares a local TStrings FLayout, which hides the field, and assigns this.FLayout to it. None of these locals is ever reassigned. They are plain aliases for the same objects, so they add names without adding meaning. The shadowing in SaveLayout is the worst case: a reader has to check which FLayout is meant.

The option checks have the form ((int)Options & (int)TXSettingsOptions.soX) != 0. Options is probably typed as the TXSettingsOptions enum itself. If so, the & can be applied to the enum directly and the result compared with the literal 0, which C# converts implicitly to any enum type. That gives the same bit test without the casts. I still need to look at the declaration of Options to confirm its type. If it turns out to be an int, the direct form would not compile and I would keep the casts.

The loops compute stop_ as Count - 1 and run while I <= stop_. I plan to write them as I < Count instead, which is the idiomatic form. One subtle difference is that the bound is now read on every pass instead of once. In GetLayout and SaveLayout nothing inside the loop changes Grid.Columns.Count or FLayout.Count, so the results match. In SetLayout the body calls FColumn.MoveTo(I) and changes WidthBase and similar properties. Moving a column should reorder the collection, not change its size, but I want to look at MoveTo to be sure it never adds or removes items. Also, Grid was read once before and now is read repeatedly. It is probably a simple getter over FGrid, but I should check it has no side effects or cost.

I considered keeping one local per method, simply renamed, instead of dropping the aliases. But the field and the Grid property are already short and clear, and a second name for the same object is exactly what makes this code confusing. So the fields and property are used directly. The disposal flag Disposed_ becomes FDisposed, to match FGrid, FLayout, FFileName and the other fields. It is private, so only Dispose references it.

Nothing outside the file should need to change. The public surface is untouched: the method signatures, the keys written to the layout list, the format string and the ordering of entries all stay the same. DoLayout is still called with FLayout and the same boolean in each place. GetLayout still returns FLayout.

A test should pin down the round trip. With various combinations of soUserSettings, soLoadLayout, soSaveLayout, soOrderFields, soLinesCount and soStretchMode, the lines GetLayout produces should match their current output exactly. Calling SetLayout with a layout that reorders columns and changes widths should leave the grid with the same column order, widths, OrderFields, LinesCount and StretchMode as before. A layout whose Columns value differs from the grid's column count should still skip per-column restoration. SaveLayout should write every entry to the ini section, and disposing twice should still free the layout only once.